The nullable `AdellijkeTitelPredikaat` field and property in the SOAP agent class are written with no space between the `?` and the identifier. This is hard to read and stands out from the surrounding declarations. They should get normal spacing, with no change in behaviour.

Right now the private field `adellijkeTitelOfPredikaatField` and the public property `adellijkeTitelOfPredikaat` are both declared as `AdellijkeTitelPredikaat?` with the name jammed against the question mark. The compiler accepts this and still reads it as a nullable value type. To a reader, though, it looks odd, and at a glance it could pass for some other operator. The neighbouring declarations all use the usual "type name" spacing, so these two are the only outliers. A space after the `?` is all that is needed.

I am only adjusting whitespace in those two declarations. The type, the `XmlElementAttribute` with `IsNullable=true` and `Order=5`, the getter and setter bodies and the `adellijkeTitelOfPredikaatFieldSpecified` flag all stay exactly as they are, so serialization behaviour does not change. No other file needs to change, and no test is required beyond the project still compiling.